When the client builds the HTML result view for an operation question, a recorded step containing a brace, such as a formula or code fragment, either breaks the page with a format error or shows garbled text. Every step should be displayed exactly as recorded, whatever characters it contains.

The loop over arr builds one line per step. It joins arr[j] onto the format string itself and passes only j + 1 to string.Format. So the step text is read as part of the format. If a step contains "{" or "}", or something like "{0}", string.Format throws a FormatException or swaps in the wrong text. That means the whole result view fails to build because of what a student happened to type. I could escape the braces in arr[j] before joining it on, but it is simpler to make the step a real argument. I'll use "{0}" for the number and "{1}" for the step, and the step text never gets parsed as format.

A test should pin down several cases. A step with single braces, doubled braces and "{0}" should show word for word. Ordinary steps should still be numbered from 1. An empty step should just give the label with nothing after it. Other string.Format calls in this file, or elsewhere, that join data onto the format string probably have the same fault and still need a look.